Many icon classes in the ribbon icons namespace name their Loaded handler ClipboardIcon_Loaded, even though they are not the clipboard icon. The highlight icon is one of them. This misleads anyone reading the code or debugging it. Each handler should carry its own class's name.

Right now the highlight icon's constructor sets Stretch to None and subscribes to Loaded with a private method called ClipboardIcon_Loaded. According to its comment, that method walks the ancestors the way GoToIcon does. When it reaches the Ribbon, it binds SelectedColor to the main window's HighlightColorPicker. The name seems to have been carried over from the clipboard icon, and the same stale name shows up in many sibling icons: Replace, Cut, Open, Indent and others. In a stack trace or a "find usages" search, every one of these reads as the clipboard icon, which makes them easy to mix up.

I'm renaming the handler to HighlightIcon_Loaded and updating the one subscription to match. The other icons get their own <ClassName>_Loaded names at the same time. The handler is private, so nothing outside the class can reference it by name. Behaviour stays the same, because the body of the method is untouched. A build is the main check. Beyond that, a test could confirm that SelectedColor still follows HighlightColorPicker once the icon is loaded under the Ribbon.